The 3D view control keeps its per-frame render hook while it is off screen. It should hook into per-frame rendering only while it is loaded and has an engine device. Separately, the render throttle in DeferredRender stops rendering once Environment.TickCount wraps to negative, and it should keep working after the wrap.

The control has a CompositionTarget_Rendering handler, but nothing in the constructor ties it to the control's lifetime. When the control is unloaded, for example on a tab switch or a closed window, WPF's static CompositionTarget.Rendering event probably still holds the handler. That keeps the control alive and wastes frames. I attach in Loaded only if Engine is non-null and Engine.Device exists, and I detach in Unloaded. Loaded can fire more than once, so I always unsubscribe first to avoid a double subscription. Where else the handler gets attached, for instance after the device is created, still needs a look, because if the device appears after Loaded nothing here attaches it.

In DeferredRender, the check `Environment.TickCount > _lastTime` breaks when TickCount wraps to negative after about 24.9 days: from then on the comparison is false and rendering stalls. An unchecked subtraction compared against zero is wrap-safe. A test should cover a _lastTime value near int.MaxValue together with a wrapped TickCount, and should also check that repeated Loaded/Unloaded events leave exactly one subscription.